Converted measurement labels drop their fractional part. A 1,500,000 m² area reads "2 km²", and a 2,000 m line in imperial reads "1 mi" instead of about 1.24. Converted kilometre and mile values should show up to two decimals, so users see accurate distances and areas.

Today the converted branches already round the value to two places with Math.Round, but then format it with "{0:n0}", which prints no decimals. The rounding is effectively discarded, and the existing comment even says so. The fix is to change the format, not the rounding. I'll use "{0:#,0.##}" so the thousands separator stays, up to two decimals appear, and trailing zeros disappear. That keeps 2,000 m as "2 km" while 1,500 m becomes "1.5 km". Using "n2" would print "2.00 km", which is noisier. The unconverted metre and foot branches keep "n0", so "2,000 m" and "1,640 ft" are unchanged.

The comments in ToMetricString and ToImperialString need updating to match. Tests should pin "1.5 km²" for the area and "1.24 mi" for the 2,000 m line. I'll also add a 1,500 m line case expecting "1.5 km". The whole-number expectations stay as they are, so a regression that adds trailing zeros would show up.